The unit movement and gas-damage code no longer matches the shared game-data enums. Parameter, land, clan-slot and buff names were tidied up there, with consistent lowercase names and readable land types instead of numbered placeholders. This file still uses the old names, so the server does not build against the current data library. It also carries using directives it does not need. I want the file brought in line with the current enum names, keeping the same rules for movement checks, move speed and gas damage, so the server compiles and behaves as designed.

In this file, the movement validity check reads `UnitParamType.Move` and refuses a move when its value is below 0.1. The speed calculation for a unit outside a box multiplies `species.speedMove` by `UnitParamType.SpeedMove` and the speed buff. `DamageUnitGas` skips clan modifiers on two land types written as `m_400` and `m_401`. On other land types it checks the `HomeBase` clan slot, where a positive factor cancels the damage and a negative factor doubles it. After damaging, it may add Poison or FrostBite buffs with random strength and a duration of 60 to 300 seconds. The other server files are being moved to lowercase names such as `energy`, `exp`, `meteorite` and `station`, so these references probably no longer resolve.

The fix is to use the current names, not to add aliases or keep the old members around. The data library is the source of truth, and the rest of the server is moving the same way. The two move-related parameters both map to `speedMove`. So the "can this unit move at all" test now reads the same parameter as the speed multiplier. I believe that matches how the data defines mobility now, but it deserves a look: a unit whose speed param is below 0.1 will be treated as immobile. The numbered land types become `acid` and `fire`. The clan slot for gas protection becomes `battle`, because `HomeBase` does not exist anymore. I still need to confirm that this is the intended slot for environmental gas damage and not just the nearest match.

The imports of the battle, param and action managers and `ZData.Utils` look unused here, because calls go through `d.battleManager` and similar members. I will drop them and check that the file still compiles with only `ZData` and the system namespaces. Other files in `ZServer.Game.UnitMgr` need the same renames, and anything else that refers to the old enum names must be updated too, or the build still breaks.

A test should pin down the following. A unit with a speed param below 0.1 fails the move check. Gas damage on acid or fire land ignores clan factors. On other land types, a positive battle-slot factor skips damage and a negative one doubles `maxDmg`. The poison and frostbite buffs are still applied with the lowercase buff types.